The request maker does not build against the application layer's own request-type and request-format enums. Its Execute methods take those values but hand them to RestSharp's Method and RequestFormat properties as they are, and there is no conversion between the two. In the plain body-only Execute, the POST and PUT branches also attach the body object itself rather than its JSON text, so the server probably gets no usable payload. Callers need the layer's enums to turn into the matching RestSharp verb and format, and need POST and PUT bodies sent as JSON.

Each Execute overload builds a RestSharp RestClient and RestRequest, then assigns request_format to request.RequestFormat and request_type to request.Method directly. The switch that follows compares request_type against Application.Enum.RequestType.GET and the other verbs, so the parameter is already the application layer's enum, not RestSharp's. C# gives no implicit conversion between two unrelated enum types, so these assignments cannot compile. The same pair of lines appears at the top of every overload: the header-object one, the one that splits authenticaton.Header on ';', the one with the "somewhere.com" check, and the ones that force Tls12.

The application enums are laid out on purpose to follow RestSharp's order. RequestType lists GET, POST, PUT, DELETE, HEAD, OPTIONS, PATCH, with Get, Post, Put and Delete as aliases of the same values. RequestFormat lists Json, Xml, None, with FormData as an alias of None. Because the underlying integers line up, an explicit cast to RestSharp.Method and RestSharp.DataFormat gives the same verb and format. I could write a switch that maps each member by name, which would survive a reordering in RestSharp. But the enum comments already state the ordering contract, a cast keeps each overload to its two setup lines, and a mapping switch would have to be repeated or pulled out for all seven places. I go with the cast. I still need to check the RestSharp version the project references, because the DataFormat order of Json, Xml, None is an assumption that would fail without any error if the library differs. The aliases are harmless, since they share values with their primary names.

The second problem is in the first Execute. Its POST and PUT cases call AddParameter with "application/json" and the raw body object as a RequestBody parameter. RestSharp probably turns a non-string value into text with ToString, so the server would see a type name instead of the payload. Wrapping body in JsonConvert.SerializeObject sends real JSON, and any JsonProperty attributes on the request type apply, as on CancelResponseRequest with userId and messageId. The file probably already references Newtonsoft for its JsonProperty header naming, but I need to confirm the using is there. I leave the GET and DELETE branches and the other overloads' body handling alone in this change.

There are edge cases to handle. If a caller already passes a pre-serialized string, SerializeObject wraps it as a quoted JSON string literal rather than sending it unchanged, so I need to look at callers that might pass ToJson output. A null body serializes to the literal null, which is a change from before and probably acceptable for POST and PUT. RequestFormat.FormData casts to DataFormat.None, which matches the comment that form data carries no serialized body format.

Nothing else in the request logic moves. The header loops, the ServicePointManager settings and the response handling keep the code they have. The IRequestAPI interface already declares its parameters with the application enums and defaults of POST and Json, so callers need no change.

A test should check that every RequestType member, aliases included, casts to the RestSharp Method with the same name, and that Json, Xml and FormData land on DataFormat.Json, Xml and None. It should also send a POST and a PUT through the body-only Execute against a stub endpoint and check that the received body is the JSON of the object, using the JsonProperty names.